When the server clock on the Bulletin panel passes midnight, the display is wrong after the rollover: the date text is not refreshed correctly and the time does not restart cleanly from 00:00:00. It should show the current month and day with 00:00:00, so players see the right server date.

In the update loop, while serverSecond is at most 86400, I format serverSecond plus currentTime with DRAVEVANHelper.Time3String. When the hour reads "24", I zero serverSecond and currentTime and reload Day. That reload is the bug. Day gets GetTimeDateMDayString, which Month is meant to hold, since Month's first two characters are parsed as the month number. Month itself is never refreshed. TimeOfGetTimeInfo also keeps its old value. currentTime is probably derived from elapsed time since TimeOfGetTimeInfo, so zeroing currentTime alone likely lets it jump straight back to the old offset.

So on rollover I will reset TimeOfGetTimeInfo to DateTime.Now along with the two counters. I will load Month from GetTimeDateMDayString and Day from GetTimeDateString. I also need to correct the comment so it says both strings are reloaded. A test should boot with a synced timestamp of 86399, open the Bulletin, and wait for the clock to tick over. It should then assert the exact text: "Server_Time   ", the month name from GameDefines.Date, a dash, the two-digit day, and " 00:00:00".